Only the employee self-service code converts page filters carrying #MM/dd/yyyy# date literals before they reach MariaDB. Any other page that builds such a filter through the shared database filter gets a date MariaDB misreads. Every page filter should accept these dates the same way.

Today EssManagement.Where rewrites #M/d/yyyy into #yyyy-M-d itself, then hands the result to DatabaseOp.Filter. Filter only quotes #...# literals and swaps slashes for dashes, so an #03/15/2025# reaching it from anywhere else comes out as '03-15-2025'. I'm moving the rewrite into Filter, ahead of the quoting step, because the order matters: run afterwards, the literal would already be quoted in the wrong field order. Where then passes the filter straight through. Filter already returns "" for Nothing, so dropping the If(filter, "") guard is fine. The pattern needs a 1–2 digit first part right after #, so #yyyy/MM/dd# and #yyyy-MM-dd# are left alone, and any time part survives. Single-digit months and days come out unpadded, which MariaDB probably accepts, but that still needs a check.

With the regex gone from EssManagement, its per-file Imports can go. I'm also dropping the Imports headers across the other files, so those namespaces have to come from the project's imported namespaces, which still needs a look. A test should pin down that #03/15/2025 10:00# becomes '2025-03-15 10:00', that the yyyy-first forms are unchanged, and that Nothing gives "".